The getRetCode helpers across the operation classes return the bare literals 1000, 1001 and 1002 for full success, total failure and partial failure. Nothing at the call site says what these magic numbers mean. They should be replaced with named response-status values so the meaning is readable. The numbers themselves must stay the same.

In this file, getRetCode over a List<FeedUnitOpResult> returns 1001 when the list is null or empty. It counts successes and failures per item. It returns 1000 when every item succeeded and 1001 when every item failed. Any mix returns 1002. The same trio of literals appears in many sibling getRetCode methods, so a reader has to remember that 1002 means partial success. If a value ever changed, someone would have to hunt for every copy.

I'll switch the returns to Constants.ResponseStatus.SUCCESS, FAIL and PARTIAL_FAIL. The other operation classes need the identical substitution so they stay consistent. I need to confirm that those members exist and hold 1000, 1001 and 1002, because the externally visible codes must not move. The counting logic and the null-or-empty branch stay untouched. A test should pin null input, empty input, all-success, all-fail and mixed lists to those exact numeric results.